Firmware images that are not laid out as strict 16-byte HEX data lines lose bytes on import. Short or partial data lines are skipped, a two-byte data line is mistaken for an address line, and a file whose first data sits in page 0 or at an unaligned address ends up in misplaced rows. The upgrade also reports success when the meter never returns an MD5 digest, and the block bitmap is misread when the length header is not the two-byte form. Every data byte should land in the correct cell, and a missing digest should count as a failure.

Right now `readfile` sorts HEX lines by length alone. A 15-character line is taken as an extended address record and a 43-character line as a 16-byte data record, and everything else is dropped. A data record is 11 characters plus two per byte, so any line with a count other than 16 is lost. A two-byte data line is also exactly 15 characters, the same as a type 04 address line, so it gets read as an address update and corrupts `hbyter`. I'll use the record type at characters 7–8. A 15-character line of type 00 jumps to the data case, and in `default` any line longer than 11 characters with type 00 does too. Lines of other types still fall through and are skipped, which keeps the old handling of records we don't use.

`adddata` assumes 16 bytes starting at character 9, always written from the first cell of the slot. I'll read the count from characters 1–2 and take only `count * 2` characters. For the column, I'll take the low address byte (characters 5–6) modulo 16, so a partial line starting mid-slot lands on the right byte. The slot index `rowCount` comes from the caller and I'm not touching how it is worked out. One edge case still needs a look: a record whose offset plus count runs past 16 now writes into the next slot's cells. That is fine inside a page, but I should check what happens at the end of the row.

The first-row test is `curaddr == 0`. That breaks when the image really starts in page 0, because after the first row is opened `curaddr` stays 0 and every later line in that page looks like "no row yet." Checking `dgvImageData.Rows.Count == 0` says what is actually meant. The first row should also begin at the start of its 256-byte page rather than at the raw line address, so the page columns match addresses. `curaddr` is already set from `laddr / 256`, so aligning the row address keeps the two in step.

In both MD5 read loops, the only exits are a mismatch, which fails and returns, or a match, which breaks out. If every attempt gets an empty reply, the loop just ends and "Success" is logged. I'll set a flag when a comparison actually happens. After the loop, if no comparison happened, I'll log Failure and return, the same way a mismatch does. This covers the loop bounded by `iTimesOfRetryMD5Active` and the one fixed at two tries.

In the bitmap reply, the long-form length branch hardcodes `startIndex = 4`, which is only right for the 0x82 prefix. `remainin8` probably holds the number of length bytes taken from the low bits of the prefix. In that case `2 + remainin8` gives 4 for 0x82 and also covers the other long forms. I should confirm how `remainin8` is computed before relying on that, and update the comment, which only describes 0x82.

Tests should cover several cases. A file mixing 2-byte, 8-byte and 16-byte data lines should load every byte into the expected cell. A type 04 line should still update the high address. An image starting at address 0, and one starting mid-page, should produce a single page-aligned first row. A meter that returns only empty digest replies should end in Failure. A bitmap reply using a length prefix other than 0x82 should still yield the right count and starting index.